The module is moving from the old Aldemex namespaces to the Aspe ones, and this class has to build against the financial-plan types. Building the empty budget for a start–end period is currently a static helper, detached from the object's own state. It should belong to the instance so it fits with the rest of the budget code.

Right now PrazdnyRozpocet is a static method. It takes zahajeni and dokonceni, creates a new Dictionary<DateTime, DecimalEx> and walks dates starting from zahajeni to fill it. It uses nothing from the instance. As the neighbouring code moves to the Aspe namespaces and starts to rely on the financial-plan types, I want this helper to be an instance member. Later it can then probably draw on per-object state, such as variant settings like the plan's rounding, without needing more parameters. That is why I'm making it non-static rather than keeping a static helper that I would have to feed more arguments. I'm also importing the FinPlan.FinancniPlan namespace in this file.

The date stepping and the returned dictionary shape stay as they are. Any caller that reaches it through the type name must now call it on an instance. I still need to look for those call sites across the module, including other static members that can't call it any more. A test should pin down that for a given zahajeni and dokonceni the keys and empty values match what the static version produced. It should also cover a period where start and end fall in the same step.